In a deck battle the player has no way to see which legendias their deck carries or what each one does. The battle UI should offer a legendia detail button: while it is held down, a list opens showing every legendia in the deck as its name and its effect text, and when it is let go, the list closes again. The battle scene also lacks an animation skip button. Without the list, players go into a deck battle blind to the effects their legendias bring. The list should match the deck's legendias exactly and in order.

The battle scene is built in code. Each piece of BattleUiControl is made with SceneBuilder helpers and wired into its serialized fields with SceneBuilder.Set, as deckAutoImage, _rewardUi, _retryUi and _gameOverUi already are. The control probably already has methods for opening a legendia list (DownLegendiaDetailButton, UpLegendiaDetailButton, OnAnimationSkipButton). It probably also has fields for the list, the detail button and a skip button. But nothing in the scene fills those fields, so the feature has nothing to act on. The fix is to build those objects and set them, next to the other Set calls.

The list needs a root transform for the rows and a Text to clone for each one, so I build an OrbDetailListUi with a "listRoot" object and an "itemPrefab" Text. Each row's text is the legendia's name, a newline, then its description. I create it closed, with the same false argument the other helpers take, and I still need to check that OrbDetailListUi fills and opens itself.

The detail button is the awkward part. A plain Button onClick fires on release, so it cannot tell holding from letting go. SceneBuilder.OnClick, which I do use for the skip button, does not fit here. So I add an EventTrigger with a PointerDown entry and a PointerUp entry. Each callback checks the event id it was registered for and calls DownLegendiaDetailButton or UpLegendiaDetailButton. In C# the foreach variable is captured fresh on each loop pass, so each closure sees its own id. The button is created hidden, and the battle shows it only for deck battles.

The test should boot into a stage and wait for a dealt hand. It presses "DeckLegendiaDetailButton" for 2 seconds, and after 1 second checks the texts under "OrbDetailList". Those texts must be non-empty and equal, in order, to LegendiaManager.GetLegendia() mapped to the name, a newline and the eDescription. After the release, "OrbDetailListUi" should no longer be found. That checks both what the list shows and that it closes.